The handler that fills the property grid from the current grip selection is cluttered. Each branch for the nozzle parts (接管把手, 法兰盖, 密封面, 法兰, 管体, Param接管) first stores its wrapper object in a shared untyped local and then assigns that local to the grid. The PropertyValueChanged handler also reaches the edited entity through a long cast to vdPrimary before refreshing it. I want both spots to read plainly, in line with the small tidy-ups being made elsewhere in the project. Behaviour must not change: the same wrapper is shown, and editing a value still updates and redraws the entity.

When the first grip-selected object is one of the nozzle types, the selection handler shows the second panel of splitContainer3. It then tests the object against 接管把手, 法兰盖, 密封面, 法兰, 管体 and Param接管 in that order. Each branch builds the matching p-wrapper into a local declared as object p and then sets propertyGrid1.SelectedObject from p. Nothing else reads p, so the local is only a way station. Setting SelectedObject straight from the constructor call in each branch gives the same result and drops the needless object declaration. The order of the type tests stays exactly as it is. That order matters if any of these types derive from one another, because the first match wins.

In propertyGrid1_PropertyValueChanged the code takes the last entry in vdraw.ActiveDocument.Selections and its first item. It casts that item with as to VectorDraw.Professional.vdObjects.vdPrimary, calls Update, and then calls Redraw(false). I plan to call Update on the item directly. This only compiles if the item type returned by the selection indexer already exposes Update. I think it probably does, since selections hold drawable figures, but the compiler will confirm it. If the call resolves to a different Update overload than the vdPrimary one, I need to check that it still refreshes the grip entity the same way.

I am not adding a guard for an empty selection set. The current code indexes at Count - 1 and at [0] with no check, and I keep that unchanged. It is out of scope for this tidy-up. There is one small difference to note. With the as cast, an item that was not a vdPrimary became null and failed at the Update call. Without the cast, the call runs on whatever the item is. In practice the item here should always be one of the custom entities.

This matches the other tidy-ups elsewhere in the project: inlining single-use locals and giving clearer names to dialog variables. The check to run afterwards is by hand. Grip-select each nozzle part type and confirm the grid shows the right wrapper. Then edit a property and confirm the entity updates and the view redraws.